The hand-card code in OFCCardArea crashes when a card in the hand has no board position recorded yet. Checking whether all hand cards are placed, counting placed cards, resetting hand cards from server position data and clearing the board all index the position dictionary directly. A missing entry throws KeyNotFoundException and aborts the operation partway. A card with no recorded position should simply count as not placed, the same as position 0, so that these flows finish normally and the board stays consistent.

Right now `_listHCardNum` holds the card numbers in hand, and `_listHCardPos` maps each card number to a board position, where 0 means unplaced. Several methods loop over the hand and read `_listHCardPos[cardNum]` directly. These are `CheckHandCard`, the counting loop after it, both `ResetHCard` variants and the board-clearing loop. That indexer throws when the key is absent. This can happen if the hand list is filled before the position map gets an entry for a new card, or if the map is cleared on its own. The exception then stops, for example, the clear loop halfway, so some `_arrBCard` slots keep stale cards.

The semantics are already defined: a position of 0 means "not on the board", and every caller tests `> 0` or uses the value only when it is positive. So a missing key should read as 0. I'll add a small private helper, `GetHCardPos`, that uses `TryGetValue` and falls back to 0, and route all five reads through it. I'm choosing this over inserting a default entry whenever a card enters the hand because I don't know every place that adds to `_listHCardNum`, and a read-side fallback covers them all without changing how the map fills. I'll avoid making the call sites add missing keys, so reads keep no side effects. Writes to `_listHCardPos` stay as they are.

One edge case is the reset paths, which log the old position and compare it with the incoming one. With the fallback, a missing card now logs Pos:0 instead of crashing, which is correct. A test should put a card number in the hand list with no position entry, run the check, count, reset and clear paths, and confirm there is no exception and the card counts as unplaced.